Reading a score back from its image is fragile when a value box is not drawn perfectly. A single stray pixel in the frame colour at a box's corner should not stop the decoder from finding the box or reading its bar value. Nothing currently pins down that `DecodeScore` tolerates this, so a later change to how frames are located could break it silently. I want a regression test that builds a small score from the score's own drawing pieces, spoils one corner pixel of a value box, and checks the value still comes back correctly.

The editor tests only exercise loading procedure text, so the image side of `VpProcScore` has no coverage. To test decoding without external assets, I build everything from the class's own encoding helpers. `SetupPictClass` and `SetupPictProperty` get a tiny 6×6 picture for each property index, and each picture carries its index in one channel, so they stay distinguishable. I load a minimal "VPS1\nP 5\n" definition and draw onto `BitmapScoore` at 200×200. I place the header class (index 0) and class 5 with `EncodeAddClass`. Then I encode a bar of 20 out of 50 into a box sized `ScoreVolumeSizeX`×`ScoreVolumeSizeY` and attach it as the `P_LowFlat` property. I look up that property's index in `TextProperty` by name instead of hard-coding it.

To reproduce the defect, I paint one pixel at the rect (26,32)–(27,33) with `ColorProperty`. The decoder probably looks for property regions by that colour, so a lone frame-coloured pixel near the box's top-left could shift or split the detected box. The test then requires `DecodeScore(false)` to return true and `Procedure[0].ParamInt[4, 1]` to equal 20. That checks the exact value, not just that decoding didn't fail. I still need to confirm that index 4 is where `P_LowFlat` lands for this class.

Building the bitmaps through the score's own encoders keeps the test tied to whatever layout the encoder actually produces, not to coordinates I would have to maintain by hand. I only need extra usings: System for `Array.IndexOf`, and the Bitmap, Geometric and Score namespaces for `CoreBitmapLayer`, `CoreRect` and `VpProcScore`. The score writes under `Path.GetTempPath()`, so the test needs no fixtures.